The class for an assignment period (the span an owner holds an assignment, with start, end, entry and time zone) carries an unreadable name. That makes evaluation overrides and the registry's period lookups hard to follow and maintain. It should have a descriptive name used consistently wherever it appears.

Today the period type is declared as 돬. It is built either from an AssignmentEntry with an end date, or from explicit start/end, a NormEntry and a time-zone string. It is returned as arrays by GetPeriods and by the 덷 wrappers. It is also taken as the third parameter of Norm's virtual 덷 and 돎 hooks. The name tells a reader nothing. The registry's own comments already call these "assignment periods", so AssignmentPeriod fits the existing vocabulary. A rename is a pure identifier change and leaves behaviour alone, which is better than wrapping or aliasing the old type.

Every signature has to move together. In this file both protected virtual methods take the new parameter type. The overrides of 덷 in the other classes must match exactly, or they stop overriding. The registry's construction sites, the List and foreach uses, and the array returns all follow. There is no logic change. A build plus the existing evaluation tests should pin it down, especially that the overrides still dispatch.